The scene editor's multi-select object tree has several rough edges. Pressing End jumps to the wrong node, or crashes when the first root folder is empty, instead of going to the last visible node. Ctrl- or Shift-clicking with nothing selected throws instead of selecting the clicked node. A drop that arrives before the cursor has been over any slot can reuse the slot left by an earlier drag and move objects somewhere unintended. The drop indicators also leak drawing resources each time they are painted. All of these should behave sensibly.

The End branch of the key handler starts from Nodes[0].LastNode, which is the last child of the first root. It then walks down through expanded last children. With more than one root, this lands inside the first root rather than at the bottom of the tree. If the first root has no children, node is null and the loop dereferences it. I want it to start from Nodes[this.Nodes.Count - 1], the last root, and then descend through expanded last children. The surrounding Count > 0 check already covers an empty tree. The walk itself is right, so only the starting node changes, along with the comment that explains it.

In SelectNode, both the Ctrl and the Shift branches read selectedNode.Nodes.Count before checking that there is an anchor at all. After ClearSelectedNodes, selectedNode is probably null, so a Ctrl-click throws. Adding selectedNode != null to both conditions makes a missing anchor fall through to the single-selection path, which is the same outcome as an anchor with children. The doc comment should say so. I prefer this to inventing an anchor, because a modifier click with nothing selected has no meaningful range or toggle to work from.

Drops read NodeMap, which only OnDragOver sets. Nothing clears it between drags, so a stale value such as "1|3" from a previous drag survives. A drop that arrives before any OnDragOver would then move the selection into that old slot. Clearing NodeMap in OnDragEnter means a fresh drag starts with no slot, and the existing empty-map check in OnDragDrop then drops nothing. Resetting at the end of OnDragDrop instead would miss drags that leave without dropping, so the entry point is the right place. Both the field's summary and OnDragDrop's summary need to mention the reset.

Inside OnDragDrop, MovingNode starts as Nodes[0]. For a single-segment map, meaning a drop among the roots, the path loop never runs. MovingNode stays as the first root, and that node gets expanded for no reason. On an empty Nodes collection the initialiser would probably throw as well. Starting it at null and guarding the Expand call fixes both. A drop at root level then expands nothing, which seems right because no parent folder received the nodes.

The placeholder painters create a new Pen for every DrawLine and never dispose it. They also leave their Graphics g undisposed. g is probably from CreateGraphics, which is worth confirming before I dispose it. Wrapping each pen in a using block and calling g.Dispose() at the end of the three line-drawing methods and of DrawAddToFolderPlaceholder releases both. The triangles are filled before the line, so disposing last is safe. In DrawAddToFolderPlaceholder, Refresh runs before the fill and nothing after it uses g.

A test should build a tree with two roots, "Objects" holding a child a and an empty "Rocks", and sort it. Pressing End should select Rocks. After ClearSelectedNodes, holding Control and calling SelectNode(a) should leave exactly a selected. Finally, setting NodeMap to a stale "1|0" and then calling OnDragEnter and OnDragDrop with a move of a should leave a under Objects. Holding Control on Mono means writing the key-state table directly, so the test has to run alone.